Project files saved by the Windows and Mac programs are plain XML, but ThumbnailProvider reads .fcmx as AES-CBC data, and exported .fcm files lack their leading #FCM marker. Both need to match what other readers expect. The Mac tests must still check saved project contents.

Today SaveStringToFile and LoadStringFromFile write and read the project as plain UTF-8 text. ThumbnailProvider reads .fcmx under AES-256-CBC with its keyString and ivString, which are all zero. The fix is to encrypt on save and decrypt on load in both the Windows and Mac platform classes, and to write the ASCII "#FCM" marker before the serialized body of the .fcm. Once that happens, every Mac test that calls File.ReadAllText on the project and looks for tags like PieceCount, Text, MacFontName or GroupId stops working. The file is no longer readable text.

I add one static helper on the test harness and point those tests at it. It decrypts with a zero 32-byte key and a zero 16-byte IV, then decodes UTF-8, the same way the program loads. I put it in one place so the tests don't repeat the key and IV, and so a change to the format touches only that helper. The file test should check a few things: the decrypted XML parses, its FileHeaderSection holds a base64 PNG thumbnail, the .fcm starts with #FCM, and FcmFile.Create finds one piece. It should also open the saved project again, which exercises the decrypting load path.